When the camp activity notice arrives while the camp main window is still opening, the window's data setup runs before the window has started and fails, so the activity cards never show. The cards should list and open the camp battle map and the mines in either order.

InitData already fetches the player proxy itself, so it works when it is called from outside. Its comment, though, assumes that call comes after Start. The activity notice can be held while the window opens and then handled before Start has run. Then mCampGrainProxy, which InitData probably uses while preparing mActIdList, is still unset, most likely because only Start assigns it. Moving the whole setup out of Start is a bigger change. It is simpler to have InitData fetch mCampGrainProxy from Facade.Instance the same way it fetches PlayerProxy. Fetching it again is harmless when Start has already set it. I also fix the comment so it says before Start and names the held activity notice.

A test should drive the real flow. It picks a camp and confirms through the confirmation window. Then it waits for the camp main window and finds the cards by their index in CampProxy.mActIdList, activity 5 for the camp battle and 3 for the mines. It taps each card and checks that the battle map and the mine window open.